The project is moving its spreadsheet exports off the i9.ExcelManager library onto ManageExcel, whose workbook builder uses NPOI's cell alignment types. This QUALATIA identification import file still depends on the old library, so it has to move over. The header row of its template must keep the same layout and neutral alignment after the move.

This file imports i9.ExcelManager and its Extensions namespace. It builds a template whose header row comes from dcols ordered by OrdemColuna, each cell a PrettyXLSX.Cell with width __Width and HAlign set to HorizontalAlignment.Default, placed at rowIndex 10 from column 0. ManageExcel's builder is PretyXLS2007, not PrettyXLSX. To keep the existing PrettyXLSX.Cell references compiling without touching every call, I alias PrettyXLSX to ManageExcel.PretyXLS2007, which is the same import line the other files use. I also import NPOI.SS.UserModel so that HorizontalAlignment resolves to NPOI's enum, and I switch the Extensions import to ManageExcel.Extensions.

NPOI has no Default member. Its neutral value is General, so the header cells use HorizontalAlignment.General. Justified in the old enum maps to Justify in NPOI, which matters in other files. I need to check that the extension methods this file relies on exist under ManageExcel.Extensions with the same signatures. A test should generate the template and confirm that the headers still appear in OrdemColuna order at row 10 with general alignment, so that ReadExcel and the CSV reader's positional indexing still line up.